The admin page models spell out fully qualified type names all over the place: BrinoRex.AI.Abstractions.BrinoRexToolRiskLevel on every agent action attribute in the user detail page model, System.ArgumentNullException and System.Threading.Tasks.ValueTask in other admin models, and global::-prefixed names in hand-written render fragments. The noise makes the real content, such as action names, descriptions and risk levels, hard to scan and review. The admin pages should read like ordinary C#, with short type names brought in through normal using directives. Behaviour, attribute metadata and rendered output must stay exactly as they are.

In AdminUserDetailPageModel, every method exposed to the agent carries an SxAgentAction attribute whose Risk argument is written as BrinoRex.AI.Abstractions.BrinoRexToolRiskLevel.None or .Sensitive. That covers save-profile, save-roles, reset-password, disable-user, enable-user, delete-user, terminate-session and terminate-all-sessions. The file already imports BrinoRex.AI.Abstractions.Capabilities for the attribute, but not the parent namespace, so the enum has to be written out in full each time. This is the only reason the long form is there. It hides the value that matters, the risk level next to a destructive action.

The fix I want is to import BrinoRex.AI.Abstractions at the top of the file and shorten each Risk argument to BrinoRexToolRiskLevel.X. I could add a using alias for just the enum, but that is an unusual pattern in this codebase. The sibling page models are getting plain namespace imports, for example BrinoRex.Identity.Admin.Models and Providers in the users and clients models. Staying consistent with them matters more than keeping the import minimal.

The risk to watch for is ambiguity. Importing all of BrinoRex.AI.Abstractions brings every type in that namespace into scope. If any of them shares a simple name with something this file already uses from Presentation, Core.Identity, Components or System.Linq, it will no longer compile, or will bind to something else. A compile error would catch a clash between two imported namespaces. It would not catch a case where the file's own namespace already holds a type of the same name, which would quietly win. That is unlikely, but I need to check it before relying on the build.

The values themselves must not move. Each action keeps exactly the risk it has now. save-profile and enable-user stay at None. save-roles, reset-password, disable-user, delete-user, terminate-session and terminate-all-sessions stay at Sensitive. Names, domains and descriptions are untouched. Because attribute arguments are compile-time constants, the emitted metadata should be identical.

The same cleanup runs across the other admin models and pages. In one model the constructor null guards use System.ArgumentNullException, IsGuestUser uses System.StringComparison, and there is System.Threading.Tasks.ValueTask in the OnInitializeAsync signature. Those need System, System.Threading and System.Threading.Tasks in scope, which implicit usings probably provide; I still need to confirm that for that project. AdminSessionsPage has hand-written render fragments full of global:: names and RuntimeHelpers.TypeCheck wrappers. Shortening those to SxPageHeader, ControlSize.XXLarge and plain literals is fine, but only if the sequence numbers and parameter names stay fixed. Dropping TypeCheck also gives up a compile-time type assertion, so I have to make sure each argument's static type still matches the component parameter. Otherwise the mismatch would only surface when the page renders. That file also gains imports for System.Linq.Expressions and Microsoft.AspNetCore.Components.Web, which the newly shortened names probably need.

For tests, the useful check is reflection over AdminUserDetailPageModel. For each method, read the SxAgentAction attribute and assert its Name, Domain and Risk. That pins the None/Sensitive split per action, so any later reshuffle of imports or enum names that changed a risk would fail loudly. For the sessions page, a render test of the unauthorized view should confirm the header title, description and icon still come through unchanged.